Flushing the CAN or LIN message queue can hang or interleave with a fetch that is running at the same time, for example one still waiting on the device. A flush should always finish alongside such a fetch, without deadlock, and frames from that fetch should not arrive mid-drain.

Today FlushCANMessageQueue holds CANLocker while it drains m_CANMessageQueue and invokes the callback, and FlushLINMessageQueue does the same with LINLocker. A fetch, as I read it, takes GlobalLocker first and the queue lock after. The flush starts from the queue lock, so the two paths probably take the locks in opposite orders. A fetch that holds GlobalLocker while it waits on the device can then meet a flush that holds CANLocker and wants GlobalLocker further in, and neither can move. Even without a deadlock, CANLocker only stops a fetch at the point where it adds to the queue. The device call itself is not kept out.

I will have both flushes take GlobalLocker and rely on the queue locks being taken inside it, so the order matches what a fetch does. I considered taking GlobalLocker and then CANLocker explicitly, or releasing GlobalLocker around the device call, but both are more invasive. Monitor reentrancy still lets the callback take GlobalLocker again on the same thread. One side effect is that CAN and LIN flushes now also wait on each other. Exceptions are still swallowed, and the result is still true. The doc comment needs updating to match.

A test should hold one fetch inside GetNewMessages, start a flush, release the device, and check that both threads finish. A separate test covers the SetMonitoringOptions refusal, which now returns false.